Saved stage progress is read and written with the RenlavioJSON library. We want the game archive to use Newtonsoft.Json instead, so the save format matches what the rest of the project and its tests expect. Loading also needs to hold up against corrupted or malformed archive text: a bad save should log a warning and be treated as invalid, not crash the load path.

Right now GameArchiveManager loads the stored string for gameArchiveFilePath and hands it straight to Json.Deserialize<GameArchiveData>. It saves by building a dictionary (hammer, wallHp and so on) and calling Json.Serialize on it. Once I switch to JsonConvert, malformed text makes DeserializeObject throw a JsonException. There is no guard around that call, so one corrupted save would throw out of the load routine. I'll wrap the call and log a warning through Debug.LogWarning, leaving archiveData as null. The existing CheckArchiveValidation(archiveData) branch then handles it as an invalid archive, so I don't need a second error path. I'll use a single static JsonSerializerSettings with ObjectCreationHandling.Replace. Without it, any list fields that GameArchiveData initialises itself, such as blockArchiveData, could have the loaded values appended to the defaults instead of replacing them. I pass the same settings on save for consistency.

The test helpers that write and read archives must move to Newtonsoft too. Otherwise they write one format and the game reads another. A test should round-trip an archive, check that the block data keeps the right order and count with no duplicates, and check that a garbage string loads as invalid without throwing. CheckArchiveValidation probably already treats null as invalid, but I still need to confirm that.